When the patch control server accepts a connection but never answers, the client's queries hang indefinitely, and the configured timeout and caller cancellation have no effect once connected. Calls should fail promptly after the timeout or on cancellation, so callers are never stuck waiting on a silent server.

Both request methods on the client create a linked cancellation source, call CancelAfter(Timeout), and pass its token to ConnectWithCancellationAsync. The connect step therefore honours the timeout. After that they get the stream from the TcpClient and write and read on it. On the target framework those stream reads probably do not observe the token, so a server that takes the request and stays silent leaves the read blocked forever. I could wrap each read in a Task.WhenAny against a delay. That would leave the read pending on a live socket, though, and it would have to be repeated at every read site. The simpler fix is to register client.Close on the linked token, inside a using scope around the stream. Then cancellation or the timeout closes the socket, which forces any pending read or write to fault, and the registration is disposed once the exchange finishes normally.

Both methods, the version query and the raw request, need the same registration. A test should stand up a server whose handler blocks before replying. It should give the client a short timeout and assert two things: the query task completes well before a generous delay, and it throws. The handler should then be released so the server shuts down cleanly.